Several pump-control routines misbehave at their edges. The flow-change wait reports failure even when the flow matches on its final allowed check. Method validation mishandles the solvent-valve codes for "no change" (0) and "next" (254), because it treats them as literal positions, and it throws when the method has no solvent-name entry for a line. A startup that fails with an unexpected exception leaves the startup state stuck instead of returning to Ready. Each of these should behave sensibly: the last check counts, the special codes resolve to real valve positions, a missing name passes, and a failed startup ends Ready.

The flow wait runs `while (attempts++ < 30)`, checking about once a second and probably breaking out when the truncated thousandths match the target. A match on the thirtieth check leaves `attempts` at 30, because the increment happens before the body runs. A loop that runs out without a match leaves it at 31. The final `return attempts < 30` therefore reports the thirtieth-check match as a failure. Changing the return to `attempts <= 30` separates the two cases without touching the loop. The comment should also say that a last-check match counts.

In ValidateMethod, a line with a valve and more than one selection passes `method.SolventSelection(count) - 1` straight to ValidateSolvent. A selection of 0 gives index -1, and 254 gives 253, so "no change" and "next" are checked against the wrong catalog entry or none. Both codes are relative to where the valve is now, so I need the live positions. GetCurrentFlow fills a composition array and a valve array, and I can read the valve array once before the loop. For 0 I use the current position, and for 254 the next one, wrapping 6 back to 1. The comment says ChangeSSV wraps that way, but I should confirm against ChangeSSV that the ranges agree. I am resolving the code here rather than inside ValidateSolvent, because ValidateSolvent only knows an index and should stay that way.

ValidateSolvent reads `doc.DocumentElement[nodeName].InnerText`, which throws when the method has no SolventNameX element. An empty name already passes, and a missing name means the same thing: the method names no solvent. So I treat a null element as an empty string, and the comment should say that too.

In the startup procedure, the generic catch logs the error and then clears StartupStage, but it never resets the state. The existing comment even says startupState is not reset. I add SetState(StState.READY) in that catch so a failed startup returns to Ready, and I update the comment to match. For tests, the valve-position theory needs the simulator to set valve D's position before validation. It should cover code 0 checked against the current position, code 254 moving to the next position, and a method with no SolventNameD passing. A new test should store empty startup settings so the command fails, run the startup, and expect READY with stage 0. Testing the last-check flow match would need timing control in the simulator, so I need to check whether that is practical.